The merchant panel runs in the editor as well as in play mode. In the editor it gets pushed 1100 units up whenever its start-up logic runs, so its resting position in the scene shifts each time. It should keep editor scrolling but stay put outside play mode.

Because the class is marked ExecuteAlways, Start also runs in edit mode. Start records originalPositionY from the holder's localPosition and then adds 1100 units upward. In play mode that is what we want: the panel starts hidden above its resting spot, Open tweens back to originalPositionY, and Close tweens to that value plus 1100. In the editor the same shift changes the holder's real transform. It probably sticks in the scene and builds up each time Start runs again, so the laid-out panel wanders upward.

I won't drop ExecuteAlways, because scrolling in the editor is still wanted. Instead Start returns early when Application.isPlaying is false. That return comes after originalPositionY is captured, so anything in edit mode that reads it probably still gets the true resting Y. That needs a check. The summary comment also has to change, since it says the shift happens outside play mode. A test should confirm two things. First, Start in edit mode leaves the holder's localPosition unchanged. Second, in play mode the holder ends up exactly 1100 above the captured originalPositionY.